Table cells (BOM cells) do not show up when a drawing is rendered to a metafile through this server-side drawing path: the cell borders and text are missing. Each cell should appear with its border and its text in the cell's own font and colour. The text should be aligned the way the text export already aligns it (centred, right or left). It should keep its intended size in the metafile, and a missing font should not leave the text blank.

The cells come from IBOMCell, which already gives extents in millimetres, a font, a font colour, an alignment code and the text. Nearby code, validateFont and probably a companion replaceFont, already checks whether a font is installed by asking the graphics for font descriptors of that name and character set. What is missing is a routine that walks a cell array and draws it. I mean to add one that converts each cell's extents to HIMETRIC (millimetres times 100, MM_TO_HIMETRIC). The rectangle starts at the lower u and the upper v and gets a negative height, because v grows upward. The routine draws the border, then the text as a single line, centred vertically. Alignment 2 maps to horizontal centre, 4 to right and anything else to left, matching getTexts so that export and metafile agree.

The font comes from getFont(displayFactor.v), so text is scaled by the display factor and does not shrink or grow in the metafile. If validateFont fails, the font is swapped for one of its family rather than left to GDI's default substitution. Callers still need a look to pass the right display factor. A test should cover a cell of each alignment, check that the text lands in the right place inside a flipped-height rectangle, and use a cell whose font is not installed.